The game scenario tests have drifted into a messy state. The catapult timer test still carries a leftover debugging loop. It steps hundreds of extra frames and prints a line to the console on every one, which spams the output and shifts the moment the later assertions look at. The bees test checks the swarm's exact mid-flight position, which ties it to movement speed rather than to behaviour. Several tests repeat the same setup by hand. I want these tests quiet, timed as they are written, robust, and short enough to read, with the same behaviour covered.

Right now the catapult test queues the fire task and then runs a for loop of 300 single frames. Each pass writes the frame index, the timer text, the zone alpha, the aim's active flag and the WorkComponent's WorkProgress to the console. Only after that does it run the 110 frames that its assertions are written against. That loop is clearly a leftover from working out timings. Besides the noise, it adds 300 frames before the "3" text and zero-alpha checks. So those checks do not sample the moment the test claims to describe: 110 frames after queueing a five-second task. I am deleting the loop outright so the 110-frame wait means what it says. I would rather not keep it behind a flag, because a quiet test has no use for it.

The bees test asserts the bees' x position falls between 2 and 3.9 after 26 frames. That pins the swarm's speed and the exact frame timing, not the behaviour. The behaviour is that the sheriff is in "Run" and the bees end up at the finish. I am dropping that intermediate InRange check and keeping the state check and the final position check at 10 after 160 more frames. The test still proves the bees travel to the finish, without failing on a speed tweak.

The rest is tidying with no change in meaning. Two tests build a UnityEvent whose listener logs "Action" and then pass it to ActionOnState. I am pulling that into a small private helper that returns a fresh event each call. Each test still gets its own instance, and the listener still appends to the shared _log, so the logged order stays the same. The sprite setup in the ship test creates a child "Sprite" object under each of _robin and boat and adds a SpriteRenderer. I can collapse that into the existing Add helper plus an object initializer that sets transform.parent. That matches the child-building style used in the new RenderedUnitTests. Setting parent through the property keeps world position, the same default as SetParent with one argument, so the sprites end up where they did. I still want to confirm that Add<T> with no field pairs simply adds the component. For the catapult aim, the hand-built GameObject followed by SetActive(false) becomes the existing Inactive helper. Probably that helper does exactly those two steps, but it is worth a glance. The test then asserts aim.activeSelf flips to true in "Armed", so a starting active state would show up at once. The one-use armed list is inlined into the TimerShoot call.

Last, the Delays helper spells out System.Reflection.BindingFlags in full. I am adding a using for System.Reflection and shortening it. Nothing else in the file should clash with that namespace, but the compiler will say so if it does.

Nothing outside this file needs to change for this. The other test classes added alongside already lean on the same helpers (Nanny on ModelScene and J3, RenderedUnit on ModelScene, WindowOptions on J3), so the style stays consistent.

To check it, the whole class should pass as before, with no console output from the catapult test. The catapult assertions should hold at exactly 110 frames after queueing. If they do not, the old loop was hiding a timing assumption, and I will adjust the frame count to match the five-second task instead of restoring the loop. The bees test should still fail if the swarm never reaches x of 10.